Crossfades run for the wrong duration whenever a track's fade time is not one second. The timer keeps going too long for longer fades and stops too early for shorter ones, so volumes do not land where they should. A fade in should end at its curve's final value, and a fade out should end at its curve's final value.

In Fade, timeInFadeIn and timeInFadeOut are advanced by Time.deltaTime divided by the track's fade time. That makes them normalized progress values in the 0 to 1 range, and that range is what fadeInCurve.Evaluate and fadeOutCurve.Evaluate receive. The guards, however, compare these normalized values against track.fadeInTime and track.fadeOutTime, which are in seconds. With a fade time of 0.5 the loop stops as soon as progress passes 0.5, so the source stops short of its end volume. With a long fade time it keeps evaluating the curve well past its end. The right bound is the normalized end, so both guards should check against 1.

Because the guard is checked before the increment, the last step can push progress a little past 1. Evaluate is then called slightly beyond the curve's end. That is probably fine if the curve clamps there, though I should confirm it. A test should set a short fade time such as 0.5 on both sides, play a track, run enough frames, and check that the fade-in source reaches full volume and the fade-out source reaches zero.